The level loader's reading of the resources element has to keep compiling while the shared string-conversion helper is reorganised alongside the other tooling cleanups. Loading a level must still set iUI's resources level and limit from the XML exactly as it does today.

Right now XmlController reads the resources node's "level" and "limit" attributes and converts each one with this.FromString. It then sets iUI.instance.ResourcesLevel and ResourcesLimit, and Resources defaults to the level value. The explicit this qualifier only works while FromString is an instance member. As I reorganise helpers, for example the shift from peltaviaTools to axiTools elsewhere in the partial class, FromString probably becomes a static helper. C# rejects calling a static member through this, so both call sites would stop compiling. An unqualified FromString resolves to either an instance or a static member, so that is the smallest fix. It keeps the call sites independent of where the helper ends up. I still need to check the other partial files for remaining this.FromString uses.

The behaviour should stay the same. Both attributes are still required, so a missing one still fails as it does now. A test should load a level whose resources element has a level and a limit, then check that ResourcesLevel, ResourcesLimit, and the defaulted Resources hold the parsed values.